When someone tries to create a template before any configuration has been published, the template controller catches NoPublishedConfigurationsException and logs it. It then renders the layout editor dialog partial, passing the text "NoConfigurationsPublished" as that view's model. The user never gets the intended explanation and probably gets a broken or misleading dialog. They should see the "no configurations published" partial view instead. The controller's header also carries a long list of using directives it does not need, and these make the file harder to keep building cleanly.

In the catch block for NoPublishedConfigurationsException, the code calls PartialView("_LayoutEditorDialog", "NoConfigurationsPublished"). In MVC the second string argument of that overload is the model, not a view or master name. So the result renders _LayoutEditorDialog with a bare string as its model. That partial almost certainly expects a typed layout model, so the user gets either a rendering error or an empty editor, not the message that nothing is published yet. The intent was clearly to render the view named NoConfigurationsPublished.

The fix is to call PartialView("NoConfigurationsPublished") with just the view name. I could instead keep _LayoutEditorDialog and feed it a flag or a special model to show the message inside the dialog. That would put an error state into a view meant for editing, and the view name in the existing call shows a dedicated partial was the target. I still need to confirm that a view called NoConfigurationsPublished exists where this area resolves partials, and that it needs no model. If it does need one, the one-argument call would be wrong. The logging call stays as it is.

At the same time I want to clean the top of the controller. It imports many namespaces it no longer uses: the CFEModel constants and enums, TemplateManagerModel Model, Parsing and Utilities, the QuickViz, Sensor, Sources, Timers, Tracking, Weather, Platform and Widgets view model namespaces, the Template area's Utilities, ViewModels and _Helpers, Web.Utilities, SignalR editor models, IdentityModels.Models, and a using static on QuickVizPointMetricSelectorViewModel. Unused usings like these can pull in ambiguous type names and tie the file to namespaces it has no reason to depend on. I'm trimming a sibling controller in the same area the same way. Before removing each one I'll check that no remaining type in the file resolves through it, because a missed reference turns into a compile error. The static import deserves the closest look, since members pulled in that way are easy to overlook.

For a test, I want to pin down that when the template creation path throws NoPublishedConfigurationsException, the action returns a PartialViewResult whose ViewName is NoConfigurationsPublished. Its model should not be the string that used to be passed. Beyond that, the project building without the removed usings is the main check for the cleanup half.